The blinds and mosaic effects (the vertical and horizontal blinds buttons and the mosaic button) do not reveal the whole picture unless its size divides evenly into their strips or blocks. The strip and block sizes are rounded down, so columns past 30 × (Width / 30) and rows past 20 × (Height / 20) or 30 × (Height / 30) stay blank when the effect finishes. A picture narrower than 30 pixels is not revealed at all. Each effect should end by showing every pixel of the image, whatever its dimensions.

Right now the vertical blinds compute the strip width as bufbpt.Width / 30 and then copy columns 0 to width−1 of each of the 30 strips. The horizontal blinds do the same with Height / 20 rows over 20 strips. The mosaic uses a 30 × 30 grid of (Width / 30) × (Height / 30) blocks, indexed through D[i * 30 + j]. Integer division drops the remainder, so the strips or blocks together cover only a multiple of 30 (or 20). Whatever lies to the right or below that is never copied into newbpt and stays transparent. On a 40 × 30 picture the vertical blinds stop after 30 columns. On anything under 30 wide, width is 0 and the outer loop never runs.

I want the strips to reach the edge. One option is to push the remainder into the last strip or block. Another is to compute each boundary as i * Width / 30. Both would change how P and D are laid out and give strips of unequal size. The simpler fix is to round the size up: (Width + 29) / 30, (Height + 19) / 20, and (Width + 29) / 30 by (Height + 29) / 30 for the mosaic. The point arrays are probably still built from width and height the same way, so they stay evenly spaced. Thirty strips of the rounded-up width always cover at least the full width. The ii loop also runs one extra pass when there is a remainder, which is what reveals the last column of each strip.

Rounding up creates the opposite problem: the last strips or blocks now extend past the bitmap, and some may start entirely outside it. On a 47-pixel width the strips are 2 wide, so strips starting at 48 and beyond are off the image, and SetPixel/GetPixel would throw there. In the blinds I bound the strip loop itself with P[i].X + ii < bufbpt.Width, and P[i].Y + ii < bufbpt.Height in the horizontal version. This relies on P being ordered left to right or top to bottom, which I believe is how it is filled. I should confirm that, because stopping the i loop early is only correct if every later strip is also past the edge.

In the mosaic the block order is random in the first 2000-block pass, so I can't stop early. Instead I put the guard into the inner loops: D[p].X + i < bufbpt.Width and D[p].Y + j < bufbpt.Height. A block that lies entirely outside the image then simply draws nothing. Both the random pass and the final pass over all 900 blocks need this guard. The comment describing the grid should say that sizes are rounded up and that overflow is skipped.

Edge cases to check: sizes that do divide evenly, like 600 wide, keep the same strip sizes (600 + 29) / 30 = 20, so those pictures behave exactly as before. A 1-pixel-wide picture gives width 1, and only strip 0 is drawn. The existing comment about 20-pixel strips for a 600-wide picture stays accurate.

The existing tests assert the old truncating behaviour: transparent pixels at column 30 and row 20, and a mosaic covering only 60 × 30 of 60 × 40. Those tests need to be replaced. A single helper should load a size that neither 20 nor 30 divides, such as 47 × 35, click each button, and assert that every pixel matches the source. That would catch both a gap at the edge and an out-of-range exception.